The certificate chain ordering code decides where to start and when to stop by comparing node references against a bare -1 "no reference" value. That meaning is hidden, and the check could drift from how the node type marks an unset reference. The checks should use the node's own shared "no index" marker, with ordering behaviour unchanged.

The ordering routine builds a dictionary of nodes and then looks for the leaf. The leaf is the node whose IsReferencedFromIndex is -1. If no node has that value, it falls back to the single node that references itself. It then walks issuer links while IsReferencingToIndex is not -1, is not the node's own Index, and the result list is still shorter than the chain. All three -1 comparisons are a literal sentinel. If NestedCertificateOrderNode initialises its reference fields with a different value, or that value ever changes, the start node lookup and the loop guard would quietly disagree with it.

I'll compare against NestedCertificateOrderNode.NonIndex in all three places instead. This way the routine and the node type share one definition. I still need to confirm that NonIndex exists on that type, equals -1, and is what the node's constructor uses for unset references. Otherwise behaviour shifts. The leaf-to-root comment can keep its wording but should probably name the marker. Tests should check that a shuffled leaf, intermediate and root chain comes out leaf-first. They should also cover a single self-signed certificate, which goes through the self-reference fallback, and show that the loop ends at the root or at the chain count.